The ZENVATRO device-model containers (meas_turbidity04, meas_sac01, meas_oxygen07, meas_ph01, ai13 and others) each declare their EDD data-object fields in this hand-maintained partial part. The same members probably also come from another part of each partial class, and the duplication breaks the build or at least invites drift. Each parameter field should be declared in exactly one place. Every field name and type that the refresh lists, the "$.Parameters.meas_turbidity04.*" dependency paths and the _Attrs methods rely on must keep existing unchanged, so device parameter handling behaves as before.

Right now meas_turbidity04Container, a partial class nested in the ZENVATRO device model and derived from DataObjectContainerBase, opens with a block of public fields. They are EDDFloatDataObject for PVs and range limits, EDDEnumerated16DataObject for units, and EDDEnumerated8DataObject for measurement statuses and meas_turbidity04_turbidity_switchdataset. Its doc comment warns that these names must match the strings in the refresh list of meas_turbidity04_st_rev_Attrs and the "$.Parameters.meas_turbidity04.*" dependency paths. Below the block sits the hand-written material, such as the note that Temperature.PV sits at slot 20, index 158, offset 0.

The problem is where these declarations live. Because the class is partial, a field declared here and also in another part of the same class is a duplicate member, and the compiler rejects it. My reading is that the field set is meant to come from one consolidated place, and this part only repeats it. The same pattern shows up in meas_sac01Container, meas_oxygen07Container, meas_ph01Container and ai13Container, so the fix covers all of them together.

I am deleting the declarations rather than renaming them or changing their types, because the comment itself says the names are load-bearing. A rename would break the refresh list strings and the dependency paths. A type change would break the pairing with the attribute sets. The sac01 comment makes the same point: Enumerated8 status and Enumerated16 units must match the enumeration type chosen in each _Attrs method. So the members have to keep existing with identical names and types, just declared once. I also considered keeping these declarations and removing the other copy. That would leave the hand-written part as the owner of a list that has to track attribute methods it does not hold, and that is how the two drift apart.

I need to check that every removed field really has a matching declaration elsewhere, with the same name and the same type. That covers all twenty-six turbidity fields, including the odd ones out: meas_turbidity04_turbidity_switchdataset, the cust/percent/ppm range pairs, and the five measurement statuses. The ai13 block mixes in EDDU8, EDDU16 and EDDU32 objects, so I check those widths carefully. If any field has no other declaration, removing it leaves the _Attrs methods and the dependency paths pointing at nothing. That may still compile, since the lookup is string-based, yet fail at runtime. The doc comments about field/type coupling go away with the fields, so the rule about matching widths probably needs to live next to the remaining declarations instead.

The rest of each part stays as it is: the slot/index/offset notes, the decorator builders, and the *_Attrs methods that build fresh arrays on each call. In meas_ph01Container, removing the fields leaves a run of blank lines that I may tidy. That is purely cosmetic. Other containers not covered here may carry the same duplication, and they still need a look.

A test should pin down two things. The solution must build with no duplicate-member errors. Reflection over each affected container type should then find every expected field name with its expected EDD data-object type, for example meas_turbidity04_tu_turbidity_damped_unit as EDDEnumerated16DataObject and meas_turbidity04_tu_turbidity_damped_measurement_status as EDDEnumerated8DataObject. A further check would resolve each "$.Parameters.meas_turbidity04.*" dependency path and each refresh-list entry to an existing field, so a missing declaration fails loudly instead of only at runtime.